A monster's body is re-grounded at 0.6 s and 2 s of age even while it is hidden or stealthed. Those fits come out wrong, and because there are only two, the body stays misplaced once it is revealed. The regrounds should wait until the body is actually visible.

Right now the update loop adds Time.deltaTime to _age and calls GroundBody once when _regrounds is 0 and _age passes 0.6 s, and again when _regrounds is 1 and _age passes 2 s. Each pass increments _regrounds, so both chances get used up on a timer regardless of state. A body that is hidden or stealthed at those moments has nothing sensible to fit. The measurement is wasted or wrong, and the body never gets corrected after it appears. I'll also gate the check on _bodyVisible and on !_stealthHidden.

Because _age keeps growing, a body revealed late satisfies the age thresholds at once. It then regrounds on the first visible frame and on a later visible frame, so it still gets exactly two fits, just deferred. A body that toggles visibility mid-way simply pauses between the two.

I still need to check where _bodyVisible and _stealthHidden are set, and that they reflect the real rendered state in the frame the check runs. A test should keep a monster stealthed past 2 s, reveal it, and confirm GroundBody runs twice only after the reveal.